The dungeon scene tests can only reach the running DUNGEON scene through their own setup, which builds a fixed run and party. I want a new test class that plays the way a new user does. It logs in offline, draws four characters at the scout, forms the party, enters the second beginner dungeon through the town's own request, and then plays the first floor in the running scene. For that, the scene-opening step, the clip helper and the shortest-walk helper have to be usable from other test classes. The walk also needs to accept any goal square and any set of squares to avoid, not only a grid type.

Today the helper that enters the dungeon scene does everything in one go. It seeds the run, sets the active party, calls StartSetting(2), then runs the sceneData callback, adds the dungeon panels with WithDungeonPanels and requests bsSCENEID.DUNGEON. A test that has already set up its own run, with its own party, dungeon id and town-side insert request, cannot use only the last part. I'll split that tail into an internal static method that takes the same sceneData action. The existing helper then calls it after StartSetting, so its behaviour doesn't change. The new run test can call StartSetting(Dungeon) itself and then open the scene, passing its own scene data layered on the object tests' data.

PathTo currently does a breadth-first search from Player.Point. It steps in four directions, skips walls and, if asked, squares holding a dunOpePartyMonster, and stops at the first square whose TypeAt equals a GRID_TYPE. The new test will want goals that aren't a plain grid type, such as a square next to a monster or a particular placed object, and avoidance rules other than monsters. Rather than adding more bool flags, I'll make the core overload take two predicates, goal and avoid. The existing GRID_TYPE overload keeps its signature and forwards to it, with the same monster check inside the avoid lambda. Callers don't change, and the search order and wall handling stay the same. The reconstructed path still excludes the start square and ends at the goal. If the player already stands on a goal, the path is empty, not null.

Clip, the helper that fakes an AnimationState per clip on a prefab's Animation, becomes internal so the new data can give the magic door and floor switch their open and close clips. Other helpers in sibling test classes have to open up too: Login and Draw in TownPartyTests, and WithObjectData, Press, Step, TapMessage and Idle in DungeonSceneObjectTests. Login and Draw also have to become static. Drawn characters now seem to carry armour beside their weapon, so the equip test's Single() calls should filter on EQUIP_TYPE_WEAPON.

What to test: the existing dungeon scene tests still pass unchanged, which shows the extraction and the overload forwarding are faithful. The new run test should reach the floor via OpenDungeonScene and WaitFloor, and walk with the predicate form of PathTo to something the spawner placed.